When a pointer's colour is left Empty, controls don't treat it as "use the control's BackColor". A pressed slider thumb should brighten from the slider's BackColor but does not. A thermometer's empty tube above the mercury should be drawn, but it comes out missing or wrongly shaded. Empty should consistently mean the owning control's BackColor for every part, so pointers look right without setting a colour on each one by hand.

Today the part class's Color and BackColor getters return the raw stored field. An Empty value therefore reaches every drawing routine unchanged. Only the knob body resolves the fallback itself, by checking Color.IsEmpty and using ControlBase.BackColor or SystemColors.Control. Other parts probably pass Empty straight into lightening or fills. That likely explains the slider's pressed thumb and the thermometer's unshaded tube. Adding that check in every pointer would spread the same logic around. I'll move it into the getters through one helper, so Color and BackColor return the control's BackColor when the stored value is Empty. The knob body then just reads Color. The setters must compare against m_Color and m_BackColor, not the getters. Otherwise, setting the control's BackColor while Empty is stored would look unchanged and the change would be dropped.

The test covers both symptoms. For the slider, I render once, find the thumb's row with ScaleDisplay.ValueToPixels, and press the mouse there. I then expect the pixel at 80 minus half the pointer width to equal iColors.Lighten3 of the slider's BackColor. That needs a using for ValvoNia.Classes. For the thermometer, I set the value to 0 and scan a row 10 pixels below the 100 mark. The longest run of pixels that differ from BackColor should match TubeWidth within 2 pixels either way, so the tube is drawn but nothing extra spills around it.